When SendStringToPrinter receives text containing non-ASCII characters such as umlauts, ß or the euro sign, the job that reaches the printer comes out truncated or corrupted. Any string should arrive complete, as its full ANSI-encoded bytes, so that localized documents print correctly.

Right now SendStringToPrinter sets dwCount to szString.Length, which counts UTF-16 characters. Just below, the comments say the string is converted to ANSI text before it is sent. The printer gets dwCount bytes. For plain ASCII, characters and bytes line up one to one. Under an ANSI code page where a character takes more than one byte, though, the count comes up short and the tail of the job is lost. I count the bytes instead with Encoding.Default.GetByteCount(szString). That matches the system default ANSI code page the comments describe. Using Length times a factor would be wrong, because the right number depends on the code page. Encoding.UTF8 would not agree with the ANSI conversion that produces the buffer.

The test should send "Gr\u00fc\u00dfe \u20ac5" in place of plain ASCII. It should read 3.prn back with Encoding.Default and assert the exact round trip, so a missing tail or a wrong encoding fails.